The performance screen's gauges have no way to pick up the latest polled values. Each gauge shows a quantity named by its caption, and some are worked out from several parameters, such as horsepower and torque. Every gauge should show its quantity from the most recent value of each parameter being polled, and a parameter with no value yet should give no reading rather than a stale or made-up one.

This class keeps a `statistics` dictionary from PID to PIDStatistics, filled in as responses arrive during polling. The dashboard items now carry a PIDEquation, and that equation computes its value through a lookup from parameter number to value. Horsepower, for example, draws on 0x62, 0x63 and 0x0C. So a gauge cannot be fed one parameter's value. It needs a lookup it can call for any number. I add an internal `UpdateCachedValues(DashboardItem[] items)` that hands each item a lambda. The lambda resolves the number with `PID.Find` and returns `pidStatistics.Last`. It returns `double.NaN` when the PID is unknown or has no entry in `statistics` yet.

I take the lock on `statistics` once around the whole loop. The polling side probably writes to the dictionary under the same lock, and holding it for the loop means every item reads one consistent snapshot. NaN is the right answer for a missing parameter because it carries through the equation's arithmetic. That matches the equation's stated contract of NaN while any input is missing. The screen's refresh path still has to call this method. A test should pin down two cases: a derived quantity reads NaN until all of its inputs have values, and once they do it uses the last value of each.